The origin ("Herkunft") master-data class no longer builds. Its database-specific branches still use the old names for the database-system enumeration values for Oracle and PostgreSQL. The shared enumeration now uses e-prefixed names such as eOracle and ePostGreSQL. The class needs to compile against the current names and keep its behaviour unchanged: case-insensitive lookup and duplicate checks of origin names on Oracle and PostgreSQL, and Oracle CLOB handling when a record is stored. Without this, nothing that depends on the project can be built or shipped.

Several places in this class branch on _App.Database.DBMS. The name lookup that fills _ID_Herkunft wraps both sides in UPPER on Oracle and PostgreSQL so that case is ignored. Every other database goes through Case Else. The validation code does the same twice. First it checks that the key is not already present. Then, when the name has changed from CompanyOldValue, it counts non-deleted rows whose upper-cased, trimmed name matches. The store routine has an Oracle-only branch. It calls OracleUpdateCLOB_DoWork before the statement and again after ExecuteNonQuery succeeds, and calls OracleUpdateCLOB_Clear when nothing was written.

All of these branches name the enum members as Oracle and PostgreSQL. The rest of the code base is moving to e-prefixed member names: eOracle, ePostGreSQL, eSQLServer, eMySQL, eAccess and eSQLite. The old names probably no longer resolve, so the class stops compiling. The spelling matters. The PostgreSQL member is ePostGreSQL with a capital G, and VB's case-insensitivity would forgive a different casing but not a missing or wrong letter. For SQL Server, older code in other files uses MsSQLServer, MSSQL and SQLServer, and all of those collapse to eSQLServer. This class has no SQL Server branch, so only the two names need care here.

I could add the old names back to the enumeration as aliases, but that keeps two spellings for the same value alive. It also works against the other classes that are switching to the prefixed form at the same time. Renaming the references is purely mechanical. It keeps every branch body exactly as it is, which is what I want: this is a naming fix, not a behavioural one.

The risk is subtle rather than loud. If one Case label were left on an old name that still resolved to something else, a database would silently fall through to Case Else. Its lookups and duplicate checks would then turn case-sensitive depending on collation, or the Oracle CLOB work would be skipped. So every Select Case on DBMS in the class has to be converted, not just the first few that show up. The Case Else paths and the CompanyOldValue comparison with ToLower stay as they are.

Beyond this class, every other reference to the eDBMS members still needs a check, and each one needs the same rename. A test should build the project first. It should then confirm four things. On PostgreSQL or Oracle, looking up an origin whose name differs only in case returns the existing ID. A case-only duplicate is rejected on those systems. On Oracle, a successful store runs the CLOB update. On Oracle, a store that affects no rows clears the temporary CLOBs, so they cannot attach to a later store.